The state printout from the test harness reports each company and the battle status, but it says nothing about the camera or the soldiers' formation constraints. When checking camera movement or why soldiers drift, I can't see where the camera is or how many soldiers have constraints off. The printout should show both.

The status dump loops over the companies and prints casualties, morale, energy and motion for each. After that it looks up a BattleEnder among the scene objects and prints its status. Nothing in it describes the camera rig. Nothing counts soldiers whose constraints are switched off either, so a script or a person driving the game has no text signal for either. I'll find the CameraFollow component the same way BattleEnder is found, with the first non-null match in Host.SceneObjects(). From it I print the rig's position. Heading and pitch come from the first child's rotation, which is probably the camera itself, though that needs a look.

Euler x wraps to 0–360, so I fold anything above 180 down to a signed pitch. Otherwise looking slightly up would read as a number near 360. For constraints I count redcoat_constraints components whose private "constraints" Behaviour array, read through Host.Get, has no enabled entry. A soldier with any single constraint still enabled doesn't count. If no rig exists, the line is skipped, the same way the battle line is skipped when there's no ender. A test should check that pitch stays signed and that the off count changes when constraints are disabled.